DnsQueryExecutor offers several helpers for the same two jobs. Comma-delimited server lists are split through StringToArray, SplitDnsServers, ToServerArray or BreakString, and queries run through DoDnsQuery, Resolve or QueryDns, depending on the caller. Contributors cannot tell whether these differ. All callers should use one clearly named splitter and one query entry point, with lookup behaviour unchanged.

Today this class turns a server string into an array with DnsQueryExecutor.StringToArray. It does so in the constructor that takes a string, which assigns m_DnsServers directly, and in both string overloads of GetDnsRecords, which convert the list on every call and ignore the instance's servers. The record classes do the same job through SplitDnsServers, ToServerArray or BreakString, and query through DoDnsQuery, Resolve or QueryDns. Nothing marks any of these as different, so I am settling on SplitServerList for splitting and LookupRecords for querying. I am renaming call sites rather than adding thin wrappers over the old names, because wrappers would keep the ambiguity alive.

In this file only the splitter calls change. Whatever the old helpers did with empty or whitespace-padded entries, and with a null string, still needs a look. If they differed, the single method must settle on one rule. The constructor comment still names StringToArray and should be updated. The remaining callers and the executor's own definitions also need updating. A test should check that the string overloads and the array overloads return the same records for the same servers. It should also check that a zero timeout still falls back to DEFAULT_TIMEOUT.